Part of the data services server code has accumulated noise. Several comments point to old TFS work items and bug numbers that no longer mean anything to whoever reads the code. A few places cast the system object or the scratch table to a type they already have, and a couple of methods store a result in a local only to return it on the next line. I want this tidied so the code reads cleanly, with no change in behaviour. Every comment should still explain why each step is done.

This is a readability pass, not a behaviour change. I'll start by listing what the code does now. After a save, the save path calls Resync on the core data table and on the scratch table. The comments above those calls say it is a safety step in case the DataTable drifts from the Recordset, and they cite "TFS work item [18551]". The AcceptChanges comment cites "[19515]". The comment about removing added rows cites "bug [30652]". The comment about setting column values after UpdateBatch cites "bug #13704". The remarks on GetServerTaskCallType cite "TFS #67252". The ticket numbers add nothing for a reader without that tracker, but each comment also carries a real explanation. So I'll drop only the references and keep the reasoning. While I'm in the first two comments, "for some unknown bug" reads better as "through some unknown bug".

Next are the casts. Before the save, the scratch table is resynced as ((CoreDataTable)scratchTable).Resync(). A few lines later the same variable calls scratchTable.Resync() and scratchTable.AcceptChanges() with no cast. That tells me its declared type already exposes Resync, so the cast is noise. The mail-merge path does m_system as IPrivate_System into a local and calls private_BuildMailMergeRecordset on that local. GetServerTaskCallType does (IPrivate_System)m_system to read private_UntypedServerTaskMethodExceptions. I want to call both members on m_system directly. That only compiles if m_system's declared type already provides them. Nothing else is meant to change with this, so before editing I need to check the field's declaration and confirm it is typed that way. If it isn't, this part of the cleanup has to wait.

One subtlety makes the direct call better than either cast. The `as` form would hand a null local to the next line if the cast failed, which would surface as a NullReferenceException and hide the real cause. The hard cast would throw InvalidCastException instead. Once the field's static type guarantees the members, neither failure can happen, and the compiler enforces it. I'm choosing not to keep one of the casts "for safety". That would suggest m_system might be something else, which is the opposite of what the declaration says.

Then the temporaries. The load path assigns DataService.FormRecordsetsToDataSet(template, recordsets) to output and returns it. The server-task branch assigns serverTask.LoadData(template, rowId, parameters) to result and returns it. Both can return the call directly. In the first case the return is inside a try whose catch handles COMException. A direct return leaves that unchanged, because the call still runs inside the try. In the second case the return is inside a using block for the DataTemplateServerTask, and the task is still disposed after LoadData produces its value. So evaluation order and exception handling are the same as before.

Edge cases are few, since semantics shouldn't move. In the mail-merge call I keep the argument expressions exactly as they are: the null-to-null mapping of id.ToByteArray(), and parametersObject defaulting to Type.Missing. I also keep the "Mail-merge tables have no primary key column" comment next to the constructor it explains, and keep the null primary-key argument. I won't touch any other TFS references elsewhere in the file unless I find them in the same pass.

For tests, existing coverage should pass unchanged, and that is the main check. The useful assertions are these: saving through both the direct and scratch-table paths still leaves the data table with accepted changes and the added rows removed. The mail-merge build still returns a table with no primary key. GetServerTaskCallType still returns Managed when the untyped-exceptions flag is set and the task implements the method. A clean build is itself the check that m_system's type carries the members I now call directly.